The tests for ShowMonitor and DcimPDUView each read the monitor details table by repeating the same query expression inline. I want that lookup to live in one place, so the two pages are read the same way and one edit covers both if the table markup changes.

Right now the ShowMonitor test takes every row of "table.overflow-auto tr" and builds a dictionary keyed by the first cell's TextContent, with the second cell's TextContent as the value. It then asserts on keys such as "Status", "Monitor Name" and "Current Value". The DcimPDUView test in the other test file copies that expression word for word. Both pages render the same details table, so the two copies can drift apart. I'll move the expression into an internal static helper, Details, in the monitor pages test class, next to the existing Column helper. It takes the same IRenderedComponent<IComponent> parameter that Column takes.

I make it internal rather than private so the DCIM test can call MonitorPagesTests.Details. That keeps it in the test class that owns the table, and avoids adding a new shared utility file for a single method. Behaviour stays exactly the same. The text is not trimmed, unlike in Column, and a row label that appears twice still throws from ToDictionary. The existing assertions keep pinning down the output, so no new test is needed.